Pulse cannot send any email today. Sending a message directly, sending a queued mail message, sending activity notifications and building the daily digest all throw NotImplementedException. As a result, users get no notice of activity, direct messages or daily digests, and queued link mails never go out. Mail should go through the SMTP host and port in the Settings row. Notifications should respect each account's notification settings. Queued mails should be marked as sent. The digest should list activities from the feeds a user follows, each with a link back to the site.

At present only CanSendNotificationEmail does any work: it reports whether the Settings row has an SmtpHost. SendMailMessage, SendQueuedMailMessage, SendActivityNotification and the DailyDigest constructor all throw. Any kernel job that reaches them therefore fails. Fixing this is mostly a matter of filling these bodies so that everything sends through one path. SendMailMessage reads the settings and sends with an SmtpClient on SmtpHost and SmtpPort, disposing the client afterwards. I read the settings on every send instead of caching them, so a changed Settings row, such as a test pointing at a loopback sink, takes effect at once.

Each caller builds a MailMessage with the same From address, so I'll add one internal helper, Compose, that takes the recipient, subject and body and uses the MailFrom setting. The direct-message Notify in the other data class can then call it too. Links in the bodies come from a small static Settings.Link that joins the configured SiteUrl with a path and trims any trailing slash. That keeps "activities/{id}" and "conversations/{id}" consistent everywhere.

A queued message is loaded from MailMessages by Id. Its ToAddress, Subject and Body are sent, and then Sent is set to the current UTC time. The update runs only after the send, so a failed send leaves the row unmarked. The Task argument isn't needed for this. The notification looks up the account's NotificationSetting. A missing setting means mail is sent. If it exists, mail is skipped when Disabled is set or when the TypeDisabled entry for that NotificationType is set. Indexing TypeDisabled by the enum's integer value assumes the array covers every type, and that is worth a look. The digest queries activities whose FeedId is among the user's Follows and whose Created time is at or after `since`, ordered by Created. HasItems is true only if that list is non-empty, so callers can skip sending an empty digest.

Tests against an SMTP sink should check several things. A queued mail reaches the sink and Sent is non-null afterwards. The digest goes only to a user who follows an active feed, and it contains the activity text and its link. A direct message reaches the other conversation member with the conversation link. A notification disabled by setting produces no mail.